The headless scene built for tests cannot drive a full divisions season. Its divisions object lacks a reference to the canvas and a simulation delay, so promotion and relegation between the three leagues, and qualification into the playoff groups, cannot be checked. The scene should support a complete season run from tests. Europe's default spot count should also be a realistic starting value.

The scene builder wires `DivisionsScript` with its arrows, name text, `simObject` and `Quilification`, but never sets `canvas` or `InvokeTime`. Simulating a season probably needs both: the script likely reaches the canvas when it swaps leagues or moves on to the group stage, and it schedules its next step with the invoke delay. Left unset, the canvas is null and the delay stays at whatever the script defaults to. I will assign the scene's own `canvas` and an `InvokeTime` of 0.01f, which matches the short `startTime` and `MatchSpeed` already used so runs stay fast. Copying timing values from the real scene would be too slow for tests.

`EuropeSpots` is 15 in the scene, and I am lowering it to 5, probably closer to what the game starts with. The new tests set `EuropeSpots = 11` themselves, so they do not rely on this default. Those tests should cover two things. First, after a second `Simulate`, the top three of B and C move up and the bottom three of A and B move down. Second, with region 1, the top eleven of A and B and the top ten of C end up as the first 32 of `QuilifiTeams`, and the next `Simulate` opens `GS8` with the first qualifier seeded into group H.